The overridable members on this class hierarchy have names that don't say what they do. GetKind returns a default mode, GetResultKind a default direction level, and IsCounted and IsCounting just forward the parent's transact-space and locked state. Readers and overriders get misled. The names should match the meaning.

In this subclass, GetKind hands back parent.GetMode(), GetResultKind returns Direction.Value2, IsCounted forwards parent.IsTransactSpace(), and IsCounting forwards parent.IsLocked(). The names hide the intent. The first two supply defaults: a Mode2 and a Direction level. The two boolean methods report whether we are in a transact space and whether we are locked, so "counted" and "counting" say nothing useful. I'm renaming them to DefaultMode, DefaultLevel, IsTransactSpace and IsLocked. The boolean names then match the parent calls they delegate to. Bodies and the SpecialName attributes stay as they are.

Adding new members beside the old ones would leave two names for one concept. Because these are overrides, the rename has to reach the abstract base and every other override together. Other subclasses overriding GetResultKind and GetKind, returning Value1, Value3 and Value0, need the same treatment, and any callers elsewhere probably need a look. A compile across all overriders is the main check. A test should pin down that this class still reports Value2 and mirrors the parent's mode, locked and transact-space state.